The mail restorer counts and reports a message as restored even when one or more of its attachments fails to copy. The failure is logged, but MessageRestored still fires for that message, and the running restore count and total time still include it. As a result, progress and statistics overstate what was actually brought back, and a user may believe a message is complete when its attachments are missing. A message should count as restored, and be reported, only when it and all of its attachments come back successfully. This applies to both restore paths.

Both restore loops do the same thing for each message. They save the message bytes and attachment through _engine, then walk messageContent.MailAttachmentDbInfos and copy each attachment inside a try/catch that only calls Logger.Error. After the loop they stop the stopwatch, call ReportResourceRestored with the elapsed milliseconds, increment _restoreCount and add to _restoreTotalTime. Because the catch swallows the exception, a failed attachment leaves no trace in control flow, so the message is reported and counted exactly like a clean one.

My fix is a local flag per message, attachmentsRestored, that starts true. Each catch sets it to false, and the reporting and counting run only when the flag is still true. I am keeping the swallow-and-continue behaviour on purpose. Rethrowing from the catch would abort the remaining attachments and the rest of the folder, and one broken attachment shouldn't stop the whole restore. The stopwatch still stops in every case. When fileRef is null there are no attachments, so the flag stays true and the message counts as before. Failures in SaveMessageBytesAsync or SaveAttachmentAsync aren't caught here and propagate just as they do today. The class summary also needs updating so it says MessageRestored is raised only for messages restored with all their attachments. I have to apply the same edit to both methods, because the two bodies are duplicated.

Code that reads _restoreCount and _restoreTotalTime, such as averages or progress against an expected total, probably needs a look, because the count can now end up below the number of messages processed. A test should make one attachment copy throw and then assert three things: MessageRestored is not raised for that message, the count and total time are unchanged for it, and the remaining attachments and messages are still processed. Further tests should check that a message with no attachment infos and a message whose attachments all succeed are each reported and counted once.